The face wrapper in the Safe.FMEObjects geometry bindings, like several sibling wrappers for pipes, CSG solids, oriented arcs and meshes, packs whole properties and methods onto single very long lines. Getters and setters, bodies and argument lists all run together, so the code is hard to read, hard to review and awkward to diff. I want these members laid out in the normal multi-line brace style, with over-long call argument lists wrapped. Behaviour must not change at all. This is purely a readability and consistency clean-up across the geometry wrapper classes.

The face wrapper currently declares AsArea, AsAreaInLocalCoordinates and TransformationMatrix as one-line properties. It also declares AddInnerBoundaryCurve, AddInnerBoundarySimpleArea, HasTransformationMatrix, RemoveTransformationMatrix, SetArea and IsConvex as one-line methods. Each one forwards to the native fmeFace_ pointer. For example, AsArea calls fmeFace_->asArea(false), casts the result to fme.v1_1.IGeometry*, and passes it to FMEOGeometryTools.CreateGeometryWrapper with ownership true. The members nearby, such as Normal and ReleaseNative, already use the expanded brace style. The file therefore mixes two layouts, and the compressed lines are long enough that reviewers have to scroll sideways.

Nothing here is a functional bug. The need is layout consistency with the rest of the file and with the other wrapper classes being reformatted alongside it. I give each property its own braced block with separate get and set lines. I give each method a braced body with the statement on its own line, and I put a blank line between members. Where a CreateGeometryWrapper call is still too long, I break its argument list across lines. I could also collapse everything into expression-bodied members. That would be a real change in idiom, not just whitespace, and it would depart from the brace style the surrounding members already use. So I keep plain braces.

The main risk is an accidental semantic change while moving text around. I need to keep the true and false flags passed to asArea in the right properties: false for AsArea and true for AsAreaInLocalCoordinates. I need to keep the trailing ownership argument true on both. I need to keep the (int)closeMode casts and the operation-name strings passed to NativeGeometry: "AddInnerBoundaryCurve", "AddInnerBoundarySimpleArea" and "SetArea". Those strings probably feed error messages, so a copy-paste slip would be invisible at compile time. The setter of TransformationMatrix must still forward value to setTransformationMatrix.

The same treatment applies to the sibling wrappers. That covers the pipe radii, sweep path and transformation matrix members; the CSG solid's EvaluateCSG, GetPrimitives and iterator construction; and the oriented arc's arc accessors, measure methods and matrix property. The mesh part methods, whose parameter lists are long, are handled too. Indentation in some of those files differs from this one, so I follow each file's existing indent width and do not impose a single one. Each file's local conventions should stay intact.

No new behaviour means no new test. The existing suite should pass unchanged, and a clean build confirms nothing was dropped. The most useful check is probably a comparison that ignores whitespace. It should show only layout differences, so every literal argument, cast and ownership flag comes through identical.